The bisection root-finder in our utilities, FindDateTimeBisection, is hard to read. Its locals have misleading names: ydiff holds a one-second time threshold rather than any difference in y, and s, y1 and testy1 say nothing about what they mean. Rename these locals so the search loop reads clearly. The method's behaviour and signature must stay exactly as they are.

FindDateTimeBisection halves the interval between startTime and endTime. It takes the midpoint, strips its milliseconds, and evaluates calculateYMethod at the start and at the midpoint. If the product of the two values is negative, endTime moves to the midpoint; otherwise startTime does. The loop runs while the remaining span in seconds is at least ydiff. That variable is set to 1 and never changes, so it is really a minimum interval in seconds, not a y difference. Its comment, "set ydiff != 0", repeats the confusion. I will rename it to minIntervalSeconds, s to remainingSeconds, y1 to yStart and testy1 to yMid, and update the comment to match. These are purely local names, so no caller changes.

This stays a pure rename. The >= in the loop condition, the < in the early break when the midpoint is less than one second past the start, the sign test on the product, and the return of startTime all remain as they are. I am not inlining the constant or restructuring the loop, because any rewording of the bounds risks an off-by-one change in when the search stops. The surrounding cleanups in the overpass code are likewise cosmetic. An existing or new test should pin down that a known sign change is still found within one second, and that the returned startTime is unchanged for the same inputs.